The painting code in the double-buffered control is hard to read and maintain. Each critical section on the off-screen and on-screen sync roots is written out as a manual enter/try/finally/exit sequence with throwaway handle variables. InvokePaintOffScreenInternal also carries a result variable whose only purpose is to hold false. I want this code rewritten in ordinary, idiomatic C#. Painting, locking order, exception handling and return values must stay exactly as they are. The aim is to make future changes to the paint path less error-prone and easier to review.

Right now InvokePaintOffScreenInternal, the exception-text painting path and the paint handler all guard their shared bitmaps the same way. Each one calls System.Threading.Monitor.Enter on OffScreenSyncRoot or OnScreenSyncRoot, storing the object in a local like objLockHandle, objLockHandle1 or objLockHandle2. It then opens a try block and calls Monitor.Exit on that same local in a finally. The nesting is three levels deep in InvokePaintOffScreenInternal. Off-screen wraps on-screen, which wraps a second acquisition of off-screen around the DrawImage. The finally blocks end up far from their Enter calls, so matching each Exit to its Enter means counting braces.

The C# lock statement expresses exactly this pattern. It evaluates the expression once, enters the monitor, runs the body, and exits in a finally. So I can replace each Enter/try/finally/Exit group with lock(OffScreenSyncRoot) or lock(OnScreenSyncRoot) and delete the handle locals. The order in which monitors are taken stays the same. The inner re-acquisition of OffScreenSyncRoot while it is already held also stays. Monitor is reentrant, so that nested lock behaves the same as before. Early returns inside the locked region, such as the return false when e.Canceled is set, still release every monitor on the way out, just as the finally blocks did.

I considered keeping explicit Monitor calls and only renaming the handle locals, or pulling each section into a helper method. Neither makes the code clearer than the language construct built for this. A helper would also split the flow of the paint routine across methods. I also won't change which objects are used as sync roots or the nesting order. That would be a behavioural change with deadlock risk, and it isn't what is asked for here.

The flag variable in InvokePaintOffScreenInternal is only assigned false. That happens in the ObjectDisposedException catch and in the general Exception catch, where it sits next to OnPaintException(e). The successful path returns from inside the try, probably returning true after InvokeRefresh. So the only way to reach the end of the method is through one of the catches, and the method can simply end with return false. The ObjectDisposedException catch becomes empty but must stay, because it deliberately swallows that exception without reporting it through OnPaintException. The order of the two catch clauses has to remain as it is.

The exception-text path and the paint handler get the same treatment. In the exception-text path, disposal and re-creation of pOffScreenBitmap and pOnScreenBitmap happen under the nested off-screen then on-screen locks. In the paint handler, the DrawImage calls (scaled when pIsUpperLeftCornerAdjusted, otherwise at 0, 0) run under OnScreenSyncRoot. The surrounding catch(ArgumentException) in the paint handler stays untouched. Nothing outside this file needs adjusting for this part, since no signatures or member names change. The field renames in TimeoutExceptionEventArgs and DynamicEvent belong to the same tidy-up but are independent of it.

A test should check that behaviour is unchanged. A normal paint should still report success and refresh. A cancelled PaintOffScreen event should return false and leave both sync roots free, which I can confirm by acquiring them from another thread afterwards. A paint that hits a disposed object should return false without calling OnPaintException. Any other exception should return false and call OnPaintException exactly once. Concurrent off-screen paints racing the paint handler should neither deadlock nor throw from bitmap access.